When an admin saves the apps branding settings with a valid logo beside a main image that fails validation, the request is refused, but the logo change can still leave its mark. The old logo file may already be deleted, and the stored parameter may already point at a new file, even though the save is reported as failed. A refused save should change nothing. The stored logo name and the file it names should stay exactly as they were, so a bad image never leaves the branding broken or pointing at a missing file.

Today SetImage handles both branding images the same way. It decodes the data URI, checks type and size, writes a new file, deletes the old file and points the parameter at the new name. The logo is processed first and the main image second. A failure on the main image only adds a model error, and the request then ends with a bad request. By that point the logo has already gone through SetImage, so its old file is deleted. The parameter is probably already switched to the new name as well, depending on whether that write landed outside the batch. Either way, a refused request has already changed part of what is stored.

The cause is that the irreversible step, deleting the old file, happens while the request is still being validated, and the parameter write may not be tied to the batch. My fix is to pass the batch and a list of old file names into SetImage. SetImage keeps writing the new file, since the parameter has to name something real. It points the parameter at the new name through the batch and only records the old name. Once the batch commits and the audit entry is written, the recorded files are deleted. One alternative is to check both images before writing either. That would duplicate the decoding and still leave the delete running ahead of the commit. Another is to restore the old file on failure, but a deleted file cannot be brought back.

Edge cases: an empty or whitespace value still means "remove the image". That branch must also only record the old name instead of deleting it at once, so a refused request that clears one image and breaks the other keeps the first. The new file written for a refused request may stay on disk as an orphan. That is untidy, but it does no harm compared with losing the live logo. Both call sites in the update path need the extra arguments. The header comment describing SetImage should also say that the old file is deleted after the commit.

The test drives the controller's Patch directly. It uses a scoped service provider, an HttpContext whose user has the Branding role claim, and a Delta that carries a small PNG header as the logo and "#627" as the main image. Before the call it writes logo627.png into the profile image folder and sets BrandLogoImage to that name. ParametersKept restores the parameters afterwards.

The test should pin three things: the result is a BadRequestObjectResult, BrandLogoImage still reads "logo627.png", and that file still exists. In a finally block, it deletes every file in the folder that was not there before, so any new logo written by the refused request is cleaned up.